When the program starts with a database open, the buttons on the main toolbar can show up blank, so users cannot tell them apart or see what they do. Every toolbar button should display a visible icon. This should be checked automatically so it does not come back.

The toolbar images in FrmMain probably come out empty at run time, perhaps from a resource or image-list problem, so the buttons on TSMenu render as plain squares. Whatever the underlying fix in the other files turns out to be, I want a UI test in StartTests that locks in the visible result and not just "Image is not Nothing". An image that exists but is wholly transparent or a single flat colour would still pass a null check and still look blank to a user.

So the test starts on Repair.VDB5 through Ui.StartOn, walks every ToolStripItem in m.TSMenu.Items, copies each Image into a Bitmap, and asserts that it has more than one distinct pixel colour. It passes b.Name as the message so a failure points at the button. The edge case is an item with no image at all. Creating the Bitmap should then throw and fail the test, which I accept, because a toolbar button without an icon is also a bug. It ends with Ui.ExitProgram like the other tests.